Quick and extended reports share one template setting, so picking a template for one mode overwrites the other's, and the stored file name can disagree with the stored path. Each mode should remember its own template across saves and loads.

Today the settings class keeps TemplateFilePath and TemplateFilename as two independent public fields. Both are serialized, and nothing keeps them in step. Whichever report mode is active reads and writes the same path. My plan is to store QuickTemplateFilePath and ExtendedTemplateFilePath as the serialized fields. TemplateFilePath becomes an [XmlIgnore] property that routes to one of them based on ExtendedReport. That way existing callers keep using the name they already use. TemplateFilename becomes a get-only value taken from the path with Path.GetFileNameWithoutExtension, so it can no longer drift. A null path yields an empty string.

There are some consequences. The order of assignment now matters: setting TemplateFilePath before ExtendedReport lands the path in the wrong slot. Settings files saved earlier hold a TemplateFilePath element that no longer loads, so both new fields start empty. That probably needs a migration or at least a look. Any code that assigned TemplateFilename, or expected an extension in it, has to be found and adjusted. Tests should check three things. Each mode must keep its own path when ExtendedReport toggles. An XML round trip must preserve both paths. TemplateFilename must follow the active mode's path, with no extension, and be empty when that path is null.